The list of tutela cases in state 5 no longer builds against the current data model. The query joins and reads case columns that the PrestacionTutela_MPE entity does not have, including instance, term and court references and many party and ruling fields. It also reads catalogue columns under names the catalogue entities do not use. I want this list to compile and return the cases in that state, newest first. Each item should carry the case's own identifiers, its assignee, and the instance, term, court and state names resolved from their catalogues, so the screen that lists them works again.

The method starts from PrestacionTutela_MPE filtered to CODESTADOPRESTACION == 5M. It inner-joins the state, instance, term and court catalogues, projects into TutelaItemFiltro, and sorts by CodPrestacion descending. The join keys are INSTANCIA, TERMINO and JUZGADO on the case row. The projection reads about fifty case columns, such as FICHA, ACCIONANTE, FALLATUTELA, FECHADESACATO and the APROBACIONJURIDICA/CODFIGURAJURIDICA pair, plus INSTANCIA, TERMINO and ESTADO from the catalogues. Most of those members do not exist on the entities the context exposes now, so the method does not compile.

The fix is to match the query to the entity. The case row holds catalogue codes: CODTIPOINSTANCIA, CODTIPOTERMINO and CODJUZGADO. Those are the keys to join on, and they line up with the primary keys already used on the other side. The catalogues expose their display names as TIPOINSTANCIA, TIPOTERMINO, JUZGADO and ESTADOPRESTACION. So Instancia, Termino, Juzgado and Estado should come from those names. The nested x.x.x.x.x shape of the joins stays as it is, so the comment that explains which level is which still holds.

For the projection, I keep only what the entity can supply. That is CodPrestacion, FechaRadicado, NumeroRadicado, TipoPrestacion and UsuarioAsignado, plus three codes that are useful downstream: CodEmpleado, CodEstadoTramite (from CODESTADOPRESTACION) and CodTipoTermino. I considered inventing substitutes for the party and ruling fields, or pulling them in through further joins. Nothing in this model holds them, though, and a guessed mapping would show wrong data. Leaving them unset is more honest. I'll add a short comment saying the list item carries the case, its catalogues and its assignee. The ObservacionesFigura/CodFigura conditional and the EsExcel flag go away with their source columns. Nothing in the kept model backs them.

Edge cases. The joins are inner, so a case whose instance, term or court code has no catalogue row will not appear. That was already true for the old keys, and I'm not changing it here. If those code columns are nullable, cases with nulls drop out too. I should check the entity to know whether that can happen in practice. The state filter and the descending sort by CodPrestacion stay as they are.

What else needs to change. The step after the query fills something in on the sorted list. I need to check that it does not read any field I'm no longer populating, such as Responsable, FechaTramite or CodEstadoSolicitud. Any view, export or controller that consumes TutelaItemFiltro and shows the dropped fields will now get nulls or defaults, so those consumers probably need a look too. CodEstadoTramite replaces what CodEstadoSolicitud used to carry. Any caller filtering on the old name needs updating. The same data-model alignment is going on elsewhere in this layer, for example in the escalation filter and the cesantías loader. That is consistent work, but separate from this method.

A test should seed cases in state 5 and in another state. It should assert that only the state-5 cases come back, ordered by CodPrestacion descending. It should check that Instancia, Termino, Juzgado and Estado hold the catalogue names matched through the code columns. It should also check that CodEmpleado, CodEstadoTramite, CodTipoTermino and UsuarioAsignado carry the row's values. One more case should point to a missing court code, to confirm that it is excluded.